The e-mail helper builds a new SMTP client and mail message on every send and never releases either one. The monitoring service sends alerts over and over for as long as it runs, so connections and message resources pile up until the garbage collector gets to them, and the server may never get a clean end to each session. Each send should release its connection and message as soon as it finishes, whether it worked or not. The true/false result should stay the same, so callers can rely on it to tell whether an alert actually went out.

Both sendEmail overloads do the same thing. They create an SmtpClient for the given server and port. They set a NetworkCredential when userid or password is non-empty. They build a MailMessage with From, To, Subject, IsBodyHtml and Body, and the second overload also takes an optional cc and bcc. Then they call Send and return true. Any exception lands in the existing catch. Neither the client nor the message is ever disposed. SmtpClient and MailMessage are both disposable, and disposing the client is what closes the session with the server. In a service that keeps firing CPU and network notifications, that leaves connections and message objects waiting for finalization instead of being closed at once.

I'll wrap both objects in stacked using statements inside the existing try, in both overloads. The constructors stay inside the try, so a failure there still goes to the same catch and returns false. The return true can stay inside the block, because the using statements dispose the message and then the client before control leaves. A manual try/finally with explicit Dispose calls would do the same but adds noise. A shared long-lived client doesn't fit, because server, port and credentials are per-call parameters. I'm keeping the field assignments, the credential condition and the cc/bcc handling as they are. A blank or whitespace-only cc or bcc is still skipped. A null cc or bcc still throws on Trim and is reported as a failed send. That null behaviour is left unchanged here, not endorsed.

The return value matters more now, because the callers are starting to act on it. The code that sends through Send_Email now returns false when sendEmail fails. The CPU and network checks now record the summary and flip their notified and busy flags only when the send succeeded, so a failed alert gets another attempt later. Any other callers of sendEmail that ignore the result probably still need a look. Disposing the client may itself talk to the server. If that ever throws, the catch would report a sent mail as false, which is worth keeping in mind.

A test against a local SMTP stub should check that the connection is closed once each call returns, and that many calls in a row don't build up open connections. It should also confirm the result contract: true on a good send, and false for a malformed or empty To address, a bad cc, or a null cc or bcc.